The runtime tests for jogging, jiggling and referencing ask for more than they need to. One jog test runs the axis both ways, at normal and at turbo speed, in a single case. Another test checks jiggle on top of a running jog. The reference test also asserts the channel's flag right after the axis flag it depends on. These overlapping, multi-step checks make failures hard to read and the suite slower. Each test should pin one behaviour. Here that means a turbo jog reaching the quick speed and then stopping, with the duplicated checks dropped.

Right now the jog test enters JogMotion0 through the Jog helper with Direction.Positive on axis 0. It waits until the axis velocity is near jog.Velocity and the position passes 1, and checks that the channel returns to Idle and the axis stays put after 50 ms. Then it switches IsTurboOn on and jogs negative, to below the stopped position minus 1, at VelocityQuick. That is two scenarios in one test, and the second depends on where the first left off. If the normal-speed leg fails, the turbo leg never runs and the name gives no hint which one broke.

I want the test to cover only the turbo case. I turn IsTurboOn on before the first jog, go Negative, and wait for the velocity to be near minus VelocityQuick and the position to drop below minus 1. I keep the stop checks: Idle state, no drift after the sleep, and axis 1 still at 0. The name changes to say that. The normal-speed positive jog needs a look to make sure another test still covers it. I should not silently lose that coverage.

The jiggle test starts a jog, waits for Running, jiggles axis 1 by 0.5, ends the jog and checks both axes. It chains jog entry, channel state and jiggle distance, so a fault in any of them fails it. I take it out of this file. Whether jiggle distance is still tested elsewhere needs a check before I call this done. In the reference test, the channel's IsRefered is asserted straight after setting it and after checking the y axis flag. That assertion adds nothing the surrounding checks need, so I drop it and keep the axis-level assertions.

This is part of a wider trim. Other files lose tests and assertions that repeat a WaitFor condition, or that walk through several commands in one case. The new turbo test should pin four things: the axis reaches minus VelocityQuick and travels more than one unit negative, the channel is Idle after the jog, the position holds once stopped, and the other axis is still at 0 at the end.